Two problems in the update model. First, a file update whose target file already exists with the same size but different content is dropped as already installed, so patched files are never delivered. It should count as applicable whenever the installed file's hash differs from the update's. Second, after the single-instance mutex check finds no other app running, the product still reports itself as locked, and a later lock attempt fails.

In the applicability check, once the target file exists, the code compares the installed file's MD5, SHA1 or SHA2 hash (whichever the update's PrimaryFile carries) with the expected one. A match can only set applicable to false. It never sets it to true on a mismatch. That only works if applicable already holds the right value before the check, and it probably does not when the size matches. That would be why an update for "same.bin" with equal size but a different hash gets skipped. I want the hash to decide in the positive direction: a mismatch sets applicable to true. The same inverted test exists in the sibling check in the other update class and needs the same change so both paths agree. A test should build two updates for one existing file with equal size, one with a matching hash and one without, and assert that only the mismatching one survives BuildUpdateList.

In the mutex branch where we hold the mutex exclusively, m_bIsLocked is set to true even though the mutex is closed in the finally block below. That leaves stale state. I set it to false instead. A test should check that once the product is no longer Running, Lock succeeds and Unlock cleans up.